Several of our web test classes (the store tests, the mock platform tests, the add-device tests) each carry their own copy of the same setup: the modules the app sets on the service locator for the mock platform, signing in the mock account through the login controller, and a loop that drains the main dispatcher. The copies can drift apart, and each one hand-rolls the REST service binding instead of using what the app itself registers. I want one shared way for tests to start the program on its mock platform and sign in. The existing tests should keep passing unchanged in behaviour.

Today each test class in the "GlobalState" collection defines a private RestModule that binds IRestService to RestService and a static SignIn. SignIn sets the modules (MockHarmonyPlatformModule with ExpectedLogin true, HarmonyMockWebModule, and that RestModule) and clears GlobalState.Account. It then takes the LoginController from the locator, logs in as the mock user and pumps until LoginCompleted fires, asserts success, and returns the locator. A static Pump calls Dispatcher.Main.RunPending up to a hundred times or until its condition holds. StoresTests, MockPlatformTests and AddDeviceTests all carry near-identical copies, differing only in doc comments.

The problem is duplication with a subtle cost. The store tests' copy claims to mirror what MartiniCoreApp sets up for hpmock=true, but each copy rebuilds the REST binding by hand. If the app's registration changes, say another binding in the REST platform module, the tests quietly keep testing a different container than the program runs. Adding another test class means pasting the block a fourth time.

I'll pull this into one static test helper, MockProgram, with a public SignIn and Pump. In SignIn I'll pass Data.RestPlatform.RestPlatformModule rather than a local RestModule, so the locator gets the same REST registration the app uses. I still need to look at that module to be sure it covers the IRestService-to-RestService binding the tests relied on; probably it does, but if it binds more, SignIn now brings that in too. I'm not making a shared base class. xUnit test classes here are plain classes with a collection attribute, and a static helper keeps them independent and keeps calls explicit at each use site. Pump stays exactly as it was: at most a hundred RunPending rounds, stopping early once the condition holds. Callers then assert on the result, so a callback that never arrives still fails at the assertion rather than hanging.

I also want a second waiting helper beside Pump, one that runs the dispatcher until done but for at most ten seconds. It is for work that timers and the desktop service's threads hand to the dispatcher. A fixed number of RunPending rounds can finish before such work has even been queued, so a time bound fits better there. The existing callers don't need it, and I'll leave them on Pump so their behaviour doesn't shift.

At the call sites the edit is mechanical. Every SignIn() becomes MockProgram.SignIn() and every Pump becomes MockProgram.Pump, in the store tests, the mock platform tests and the add-device tests. AddDeviceTests keeps its own RenamePage helper, which is specific to that class. Anything else in the project that still defines a private SignIn/RestModule pair needs a look so it moves to the shared helper too. The using lines in the trimmed classes may need tidying once StandardModule and Dispatcher are no longer referenced there.

The check is that the existing tests pass unchanged. Saving and reading back activities, deleting an activity, saving a new device, the failed activity read, the new activity's roles, button mapping, renaming and the home control page are all exercised through the new SignIn. That run will show whether the app's REST module gives the login and stores what they need. Since SignIn still asserts result.Success, a broken binding shows up as a sign-in failure rather than a confusing downstream error. The collection attribute stays, so tests sharing GlobalState and the locator's modules still don't run in parallel.